When an MSSanté message carries an HPRIM attachment (lab results in HPRIM format rather than a CDA document), it is written to the HPRIM folder under its own attachment name. It then never shows up on the results screen, unlike the same results received through ApiCrypt. HPRIM attachments received over MSSanté should appear in the results list the way ApiCrypt deliveries do, so doctors do not miss incoming lab results.

Today ajoutMessageBase first asks CommunicationLibrary.traiterMessage.lireCDA whether the attachment is a CDA document. If it is not, the method exits at once, so a non-CDA attachment stays in the HPRIM folder under whatever name accesMSSante gave it. The results screen probably only picks up files named the ApiCrypt way, resutext plus a timestamp. That naming is why HPRIM content arriving by MSSanté is invisible. The CDA path is fine and stays as it is.

In the non-CDA branch I decode the bytes with the default encoding. I treat the file as HPRIM only if it contains one of the existing markers: MarqueFinMessage, MarqueFinFichier or MarqueCodage. Any other attachment is left alone. I prefer this to renaming every non-CDA attachment, because PDFs and images would otherwise flood the results list. For an HPRIM file I build a name in cheminDirHPRIM as resutext followed by the current time to the second and a .hpr extension. The time has one-second resolution, so two attachments in one message could collide. I therefore loop while the target exists, calling Application.DoEvents so the clock can advance without freezing the UI. Then I move pj2.chemin to that name and update pj2.chemin, since the attachment is passed ByRef and the caller may use its path afterwards.

A test through the MSSanté stub server, run from the RecepAPI relève, should deposit a message with an HPRIM attachment. It should then check that a resutext….hpr file lands in the HPRIM folder, while the CDA cases keep flowing to the patient record.